The typed DataSet classes, dsClaveCosto among them, carry serialization and designer/toolbox attributes that nothing in the project relies on. They should become plain partial DataSet classes, keeping their tables and public accessors, so the generated code is leaner and easier to maintain.

Today dsClaveCosto is marked Serializable, DesignerCategoryAttribute("code") and ToolboxItem(true). Its clavecosto property also carries Browsable(false) and DesignerSerializationVisibility(Content). These attributes only matter to the Windows Forms designer, the toolbox and binary serialization. The class itself just builds its table in the constructor between BeginInit and EndInit and exposes it through the getter. I want to strip the attributes and leave the class, its field, its constructor and the property bodies unchanged. That way every caller that reads clavecosto keeps working.

I apply the same trim to the sibling typed DataSets in Galnelin.Bodega and Galnelin.WorkShop.DataSets so they stay consistent, and I add the slim dsConsultaCuentaxPagar. One edge case needs checking: any designer-generated form code that drops these DataSets onto a form, and anything that binary-serializes them. Both probably still need a look. A build should confirm that the clavecosto table still initializes.